The panel, tool-group, form, user and mobile-part UI tests drive clicks and input changes on rendered components straight from the test thread, while the components keep rendering and awaiting modals on their own. These interactions probably race the renderer, so the tests can fail now and then or break under the test library's dispatcher rules. Every simulated click, change and checkbox toggle should go through the component's renderer dispatcher, so the add, rename, edit and open flows run in a fixed order and pass every time.

Today `AddRenameAndOpen` calls `ClickAsync` on the Add and Edit links from the test thread and keeps the returned task in `adding` or `editing`. That task completes only after the modal is submitted. Meanwhile the test waits on the modal and fires `ChangeAsync` on its inputs, and afterwards it clicks `tr.interactive`, all outside the renderer's dispatcher. The OperatingSystems case also sets the Sort Order input the same way. The handlers run and start renders while other test code reads the markup, which probably causes the intermittent failures or dispatcher errors.

I'll wrap each of these calls in the rendered component's `InvokeAsync`, so the handler starts on the dispatcher. `InvokeAsync` with a task-returning delegate gives back a task that finishes when the handler's task finishes. The deferred pattern still works: `adding` and `editing` stay pending until the form submit closes the modal and are awaited afterwards. Because the handler awaits rather than blocks, the dispatcher stays free for the modal's renders. Whether the first `modal.WaitForElement("input").ChangeAsync` and the `SubmitAsync` calls, which stay as they are, need the same treatment is worth a look.

The same pattern has to go into ToolGroupTests and FormTests. In UserTests and MobilePartTests the synchronous `Click` and `Change` calls that chain off `WaitForElement` become a wait followed by a dispatcher-routed call on the component, and the `Change` calls that chain off `QuerySelector` are wrapped in `modal.On`. The checks that pin this down are the existing ones: the listed name becomes the added name, then the renamed one, and the opened row shows its details. These should pass on every run.